The export code should be cleaned up without changing any output. The public export methods spell their suppress-UI parameter "aSupporessUI", which is clumsy for callers and for the doc comments. The export also hard-codes the spectrometer pixel count of 256 and the 4-byte float size in several places. The measurement loader already defines those values separately, so the two could drift apart. The wanted outcome is a correctly spelled parameter and one shared source for the pixel count and float width. The exported CSVs must stay byte-for-byte identical.

Right now ExportData and ExportDataEx take a bool named aSupporessUI. It decides whether a save dialog and the final "Process complete" prompt are shown. The misspelling shows up in the signatures, in the doc comment, and at each branch that checks it. Both methods also name their enum argument as ExportDataUtils.ExportType, and every comparison against RawDiagnosticData uses that full name too. Inside this code the short name ExportType resolves, probably because these methods sit in the class that declares the enum, so the prefix only adds noise.

The bigger issue is the literal 256. The raw diagnostic header loop writes "Pixel i" columns for i below 256. The row loop reads 256 floats from each .raw file. The custom-bin branch sizes its absorbance array at 256. The comments even say the header count matches the values written per row. MeasurementDataUtils already has SPECTROMETER_PIXEL_COUNT set to 256 and uses it when seeking past spectra. That constant is private, though, so the export side could not reach it and repeated the number instead. The per-pixel buffer is also new byte[4], when the real meaning is the size of one float.

I want one definition. I'll widen SPECTROMETER_PIXEL_COUNT from private to internal and point the export loops and the absorbance array at it. Internal is enough because the export code lives in the same DeviceDataLibrary namespace and, probably, the same assembly. Making it public would add surface area nobody has asked for. I'll size the byte buffer with sizeof(float), which matches how the measurement code already reads predictions. In that other file I'll change the seek that skips the four interpolated spectra to use sizeof(float) in place of the bare 4. I'll also rename the leftover lModelLength2/lModelName2 locals to prediction-name wording, since those loops read prediction names. That part is only a readability fix.

I'll leave the 400-element interpolatedReflectance array alone. It isn't the pixel count, and folding it into the same constant would be wrong. The comment about a full row being 1024 bytes still holds because 256 times sizeof(float) is 1024.

For edge cases: the constant is a UInt16, and comparing it with an int loop variable or using it as an array length widens it implicitly, so nothing changes at runtime. Renaming a parameter on a public method keeps binary compatibility. Any caller that passes it as a named argument (aSupporessUI:) would stop compiling, though, so I'll search the solution for that spelling before finishing. Positional callers need no change. Dropping the ExportDataUtils prefix only works if ExportType really resolves there, and the compiler will confirm that. I'll also check for other places in the export file that still use 256 for the pixel count outside the hunks I'm editing.

A test should pin down that the raw diagnostic export still produces "Filename, " followed by exactly 256 "Pixel N" headers. Each .raw row should carry exactly 256 float values decoded from 1024 bytes. A custom-bin export should give the same absorbance output as before. The simplest check is a golden comparison of CSVs from a fixed set of .raw and measurement files, taken before and after. I'd also add one call with the suppress flag set and a default folder, to confirm that no dialog is shown and the file is written where expected.